In the ridge-lift code, the local holding the wind's magnitude is named `airSpeed`. It is never the aircraft's airspeed. It is the speed of the wind vector from the previous physics step. The name misleads anyone tuning or debugging ridge lift, so it should be renamed to say what it holds, with behaviour left exactly as it is.

In `FixedUpdate`, the code takes the magnitude of `vWind` before it refreshes `vWind` from `aircraft.vWind`. The comment already notes that this lags wind changes by one step. That value then does three jobs: it gates the raycast (it must be greater than 0), it scales the ray length through `maxAGLfactor`, and it multiplies the horizontal dot product of the slope normal and the wind direction when `lift` is computed. At no point does it involve the aircraft's own velocity, so the name `airSpeed` is simply wrong. I'm renaming it to `windSpeed` in every place it is used.

This is a pure rename. The one-step lag, the zero check, the ray reach and the lift formula all stay as they are. I am deliberately not moving the magnitude read after the refresh, even though that looks tempting. It would change when lift first appears and would go beyond a naming cleanup. The same kind of name fixes are going into other files, such as the roll rate in the aircraft control code. A test only needs to confirm that for a given wind history the computed `lift` is the same as before, including zero lift on the first step and whenever the wind is calm.